The admin's group-off command only works for one group at a time. If I turn off a second group, the first one starts accepting messages again, and turning any group back on unlocks everything. Each group should stay off or on independently until the admin changes that group.

Right now the off state lives in two globals. offbtn is a "0"/"1" string flag, and chatoffid holds a single chat id. The delete branch fires only when offbtn is "1" and cid equals chatoffid. Sending /gpoff in a second group overwrites chatoffid, so the first group stops being muted. Sending /gpon anywhere sets offbtn to "0", which unmutes whatever group was stored, even if the command came from another chat. The root problem is a single slot for what is really per-chat state.

I'll keep a set of muted chat ids. /gpoff adds cid, /gpon removes cid, and the delete check asks whether cid is in the set. The delete call should use cid, not chatoffid, so it always targets the chat the message came from. Turning off a group that is already off, or turning on one that was never off, is harmless with a set. I'm leaving offbtn and chatoffid assigned as before. They no longer gate deletion, though other code may still read them, which needs a look. A test should turn off two groups and check that messages in both get deleted. It should then turn one back on and check that the other stays muted.